The connection tool stays armed after a drag. Once a flow has been drawn, or the drag was refused because it started or ended on the bare diagram, moving the mouse back into the view re-activates the connect action with the same tool. Users expect a toolbox tool to be used once: after any drag, the diagram should go back to plain pointer behaviour, and drawing another flow should mean picking the tool again. This matters because accidental extra drags now create unwanted flows or keep showing the "no" cursor. The tests should describe this one-shot behaviour.

Right now the test drags three times without ever picking the tool again. Between drags, `diagram.OnViewMouseEnter` re-arms the same action, and the test asserts `toolbox.SelectedToolboxItemUsedCount` climbing to 2 and then 3. So a "use" is only counted and the selection survives it, which is why the connect action keeps coming back. The last block then selects no tool and checks that entering the view clears the action without counting a use.

What I want is for a use to consume the selection. After any drag, refused or successful, the next `OnViewMouseEnter` should leave `client.ActiveMouseAction` null. The counter could stay as the measure, but it only says that the toolbox was told something, not what the user sees. So I'll assert on the observable result: after each drag, enter the view and expect no active action. Then, for the next step, call `toolbox.SetSelectedToolboxItem(ToolboxItem(ConnectionId))` again. Probably the toolbox fake or the code that reports a use has to clear the selection, and I still need to check which one. The separate "another tool selected" block then adds nothing, because an empty selection is now exactly the state a drag leaves behind, so it can go.

The edge cases to pin down are the refused drags. A drag from the bare diagram onto a part, and one from a part onto the bare diagram, must still use up the selection and must create no `ElementReferencesTargetElement`. The successful drag must also disarm the tool. It should still produce exactly one flow, from `part` to `stop`, with a `FlowConnector` from `partShape` to `stopShape`. The cursor checks before the first drag stay as they are.